In the command handler that opens the "Add User" dialog, the local dialog variable is named with the `m_` prefix, which in this class marks member fields such as `m_application` and `m_manager`. Readers can mistake the local for a field. It should follow the local-variable naming convention so the code reads correctly.

When `p_cmd` equals `PLAYER_CMD`, the handler creates a dialog window through `m_application.WindowManager.CreateDialogWindow`, sets its header text to "Add User", and gets the `PlayerDialog` content from it. The dialog is held in a local called `m_dialog`. The class uses `m_` for members, `p_` for parameters and `l_` for locals, as `l_playerDialog` and `l_rule` show. So the local looks like a field. If the class also has a real `m_dialog` field, which I still need to check, the local would shadow it.

The fix is a pure rename to `l_dialog`, covering the declaration, the `HeaderText` assignment and the `GetDialogContent<PlayerDialog>()` call. Behaviour does not change. I'll confirm nothing later in the method still uses the old name, since a missed reference could silently bind to a field if one exists. No test is needed beyond the project compiling and the "Add User" dialog still opening with its header set.